Several gate and trigger enums exist twice, once in the measurement-side namespaces and once in the MAC/physics namespaces. They are kept in step by hand. The spurious emission measurement should use the single agreed owning definition for GateControl, PeriodTrigSyncSource and GateMethod, so that everything compiles consistently and the duplicate definitions can be removed.

Right now the spurious emission measurement aliases GateControl and PeriodTrigSyncSource to BriroDor.MAC.PhysicsEnums. When it pushes GateMethod into m_spuriousEmissionEngine, it casts the dictionary value to BriroDor.Types.GateMethod and passes it to EnumMappingUtils.ToMac. The consolidation moves GateControl and PeriodTrigSyncSource so that BriroDor.Types owns them, and GateMethod so that Agilent.Physics owns it. ToMac now takes and returns Agilent.Physics.GateMethod, so the old cast here will no longer match its signature. I'll repoint the two using aliases to BriroDor.Types and change the cast to Agilent.Physics.GateMethod. GatePolarity and GateSource keep their MAC.PhysicsEnums aliases because they are not part of this move.

It is simpler to update the alias lines than to fully qualify every use further down, because the rest of the file can stay as it is. The GateMethod cast is written fully qualified, so it has to be edited in place.

One risk is that the cast is numeric. The enum value stored in the dictionary parameter must hold the same underlying value as the new GateMethod member, otherwise the wrong gate method is selected without any error. A test should set each gate method and check that the engine ends up with the matching value. The other callers of ToMac and of these aliases probably need the same edits.